The hex-grid structs (Hex, HexCoordinates, FractionalHex) expose more public API than callers need. That includes arithmetic helpers, rounding and lerp, and debug ToString overrides. The wanted outcome is a narrower public surface, so that other code depends only on the intended entry points and these internals can change freely.

Today Hex publishes Add, Subtract and Scale as public statics. FractionalHex publishes HexRound and HexLerp. Hex and HexCoordinates each override ToString to print their three components in parentheses. These look like building blocks for the struct's own routines, such as the ring and spiral walks, rather than things outside code should call. Leaving them public invites coupling. I'm making the helpers private rather than internal, because internal would still let the whole assembly reach them and leave the surface just as wide inside the project. I'm dropping the ToString overrides instead of keeping them. The catch is that any log or debug output that prints these structs falls back to the default ToString, which likely prints just the type name, and that output probably needs a look.

Before tightening access, I need to search the project for outside callers of Add, Subtract, Scale, HexRound and HexLerp. Any caller found would stop compiling and has to be moved onto a public path or the helper kept visible. Behaviour of the remaining public methods shouldn't change. Tests should therefore go through the public entry points, for example that the ring and spiral results and any public rounding path still return the same cells as before. They should not call the now-private helpers directly.